The background music manager quietly finds, or even creates, its own audio source whenever none has been assigned to it. That hides a miswired scene behind music that plays through a default source. I want it to use only the assigned source, so a missing assignment shows up at once instead of being patched over.

Today every use in the manager goes through a private Source getter. That includes the isPlaying check in Start, StopBgm, RefreshBgmVolume and PlayBgm. The getter returns audioSource if it is set. Otherwise it tries GetComponent<AudioSource>(), and if that also finds nothing it adds a fresh AudioSource to the object and caches it. A scene with nothing assigned therefore never fails. It just gets a source with default settings, and nobody notices the missing wiring. The same kind of silent fallback is being removed from the camera, underline, gum item and ad reward code, so the manager should follow the same rule: assigned references are trusted.

I considered keeping only the GetComponent step, or adding a RequireComponent attribute. Both still guess at the intended source, so I am dropping the getter and calling audioSource directly everywhere. PlayBgm no longer needs its local copy. The behaviour changes in one way: with nothing assigned, the first call now throws, and Start is probably the first caller. Before landing this I still need to check that every scene or builder path assigns audioSource, and that no caller reaches RefreshBgmVolume before that assignment happens. A test should pin down a few things. With the field set, Start plays the lobby tune when the source is idle. RefreshBgmVolume sets volume to 1 or 0 according to GameDataManager.isSoundOn. PlayBgm applies the clip and the loop flag before it plays.